The "document changed" flags that decide whether a hidden pane refreshes on reopen have misleading names. The level creation pane tracks its state in a flag named PipingViewDocChanges, while the piping pane uses a differently named flag, PipePaletteDocChanges. Anyone reading the toggle or document-change code has to rely on comments to learn which flag belongs to which pane, and it is easy to clear the wrong one. Each pane's flag should be named after the pane it belongs to. Behaviour must not change: a hidden pane still refreshes on reopen only when the document changed while it was hidden.

Each pane toggle flips its palette's Visible state. When the palette becomes visible, the view exists and a dirty flag is set, it refreshes the view and clears that flag. The document-change handler sets every flag. Then, for each palette that is visible now, it refreshes the view and clears that palette's flag, so hidden panes catch up the next time they open. The mechanism is sound. The problem is that the level pane (_ps with _LevelCreationView) uses PipingViewDocChanges, and the piping pane (_psPipe with _PipingView) uses PipePaletteDocChanges. Comments currently explain the mismatch, which shows the names are confusing.

I want to rename both flags rather than only add more comments. The level pane gets a new LevelViewDocChanges. The name PipingViewDocChanges moves to the piping pane, where it fits, and takes the place of PipePaletteDocChanges. I update the declarations in the helper class that holds these static fields at the same time. The comments that describe the old overlap go away, because once each pane owns a correctly named flag they are no longer needed.

Reusing the name PipingViewDocChanges for a different pane is the risk. The old comment says the level palette also reads PipingViewDocChanges. Any reader elsewhere in the project would still compile after this change, but it would silently follow the piping pane's state instead of the level pane's. I need to search the whole project for PipingViewDocChanges and PipePaletteDocChanges and point each remaining reader of the old meaning at LevelViewDocChanges. No reference to PipePaletteDocChanges can remain, or the build fails.

A test should cover two things. First, after a document change while both panes are hidden, opening the level pane refreshes it once and leaves the piping pane's flag set. Second, opening the piping pane later still refreshes it. A visible pane refreshed by the document-change handler should not refresh again when it is toggled closed and reopened without another change.